The ground-smoke code in ChopperController's update is hard to read because its local variables have misleading or vague names. `percent` holds no percentage: it is the "one in N" denominator passed to Random.Range. `tempMotor` is really the floored throttle that drives smoke size and emission. `tempSmoke` is the instantiated smoke GameObject. I want these locals renamed so the names say what the values are. Smoke spawning, size and emission must behave exactly as they do now. This is a readability cleanup only.

Right now the block picks a divisor from the quality level. Levels 2 and 3 get 4, and every other level gets 2. A downward raycast (max distance 20) against layerMaskNotCargo has to hit. GroundSmoke has to be non-null. Random.Range(0, divisor) has to return 0. When all of that holds, the code floors motorInput at 0.1 and uses it to derive the lower and higher emission bounds (20× and 40×). It lazily instantiates the GroundSmoke prefab and caches its ParticleSystem. It then scales startSize by the same throttle value. The logic is fine. The names are the problem. Calling the divisor `percent` suggests a 0–100 value, and that's wrong. `tempMotor` and `tempSmoke` sound like scratch values when they carry real meaning.

I'll rename `percent` to `spawnOneIn`, because it reads correctly in Random.Range(0, spawnOneIn) == 0. `tempMotor` becomes `smokeThrottle` at every use: the lower/higher bounds and the startSize assignment. `tempSmoke` becomes `smokeObject`. The existing comment says levels 0–1 never spawn smoke, but the ternary gives them 2, not zero. That mismatch is worth a look, but changing behaviour is out of scope for a rename. I'm leaving `tempMain` alone because it is only the main-module struct copy.

All three are locals within this method, so nothing outside it should need to change. The compiler will flag any use I miss. There is no behaviour to pin down beyond "unchanged". A quick play check at a couple of quality levels, confirming smoke still appears and scales with throttle, is enough.